The partial NetworkedPlayer class no longer compiles. One file declares a WaitThenEndGame coroutine that another part of the same class also declares. The damage and attack-retry code also refers to enum names that don't resolve: GameController.GameDifficulty and the misspelled Weapon.WeaponType.MEELE. I want the class to build again and keep its current gameplay. Bots should still take extra damage from human shooters on the lower difficulties. A bot that fails repeated one-off attacks should still switch guns when its ranged weapon is out of ammo.

This file has its own WaitThenEndGame(float waitTime, int withError = -1). It waits, then calls MatchManager's EndMatch(withError) or ForceMatchEnded(). Another part of the partial class also declares WaitThenEndGame with the same parameters and now defaults withError to -1 as well. That makes this copy a duplicate member, which C# rejects. I'm dropping this copy and keeping the other one, because it is the one that checks MatchManager.isInTutorial. Single-argument callers still resolve to it through the default. I still need to confirm it reaches EndMatch or ForceMatchEnded the way this copy did, so ending a match doesn't quietly change.

The other errors are type names. The two damage handlers compare GameController.difficulty against GameController.GameDifficulty.MEDIUM. I'll compare against Difficulty.MEDIUM instead, which I expect is the enum that difficulty is declared as; that needs a quick check. The condition itself stays as it is: only an AIPlayer, only when shooterAiPhotonViewId is below zero (a human shooter), and only below MEDIUM. In that case the damage is multiplied by 1.5.

In the attack-retry path, the melee check uses Weapon.WeaponType.MEELE. The descriptor's type sits next to CheckAmmo and the pickup dictionaries, which are keyed by Weapon.Type, so I'll compare against Weapon.Type.MELEE. The trigger is unchanged: after three failed one-off attacks, TrySwitchGun runs if there is no descriptor, or if the weapon is not melee and CheckAmmo fails. A build is the main check. A test should confirm the 1.5× multiplier applies only under those conditions, and that the gun switch happens on the third failure only with no weapon descriptor or a non-melee weapon with no ammo.